In RatHitAnimationController, the field that holds the rat's own Transform is named ratStartTransform. That name suggests a saved starting pose. In fact it is the live transform, and the hit coroutine moves and spins it every frame. Anyone reading the code could expect it to be restored or compared against later. Please rename it so the name says what it actually is. Behaviour must stay exactly the same.

In Start, the component fetches its own Transform with GetComponent<Transform>() and stores it in the private field ratStartTransform. After the wait in the hit coroutine, that same field drives the animation. The rat loops while Vector3.Distance to _startOutOfScreenPos is greater than 0.5. Each frame it moves toward that point with MoveTowards at ratMovementSpeed times deltaTime, rotates about z by -ratRotationSpeed times deltaTime, and yields. Nothing ever reads the field as a snapshot. It is simply the rat's transform, so the word "Start" misleads, especially next to _startOutOfScreenPos, which really is a position captured once. I'll call it ratTransform.

The field is private, so the rename only touches the declaration, the assignment in Start, and the four uses in the loop. No other class or serialized reference can use the old name; a quick search should confirm it's unused elsewhere. I'm not switching to the built-in transform property or changing how the reference is obtained, because that would go beyond a pure rename. A test only needs to pin down that the rat still moves toward and spins to the captured out-of-screen position and stops within 0.5 units.